Three type names in this codebase say nothing about their role: LJI, CJI and DJI. LJI is the class that opens a SQLite return or backup file. CJI is the entry type listed for each return. DJI is the driver type that owns those entries. They should carry names that describe their role, so anyone reading the save, backup and return-list code can follow it without looking up each class.

Right now this file builds a new LJI in three places. One is the backup path, where it runs RP(true) and VP() and then hands the result to OY.DI. The other two are the save paths. The first copies HP aside and deletes it. The second deletes any existing file at the chosen path first. Both then create the object, run RP() and pass it to OY.RI. The entry check also walks LM.RP.UP(null) as a List<CJI>. Since the class behind the type name LJI is the SQLite database driver, I rename it SQLiteDbDriver. CJI becomes UserId and DJI becomes DbDriverInterface. The comment that mentions LJI has to follow, or it points at a type that no longer exists.

This is a pure rename, so constructor arguments, call order and the file deletion before each create all stay the same. I rename the types and do not wrap them in aliases, so there is only one name to search for. The same swap has to happen in every file that declares or uses these types: the report writer, the return-list forms and the batch printing loops, plus others that still need a search. There is no new behaviour to test. A full build that finds no leftover references to the old names is the main check, and a quick save and backup round-trip should confirm nothing moved.